Several jewel dialogs cap the displayed owned count with their own hard-coded 999999999 literal. That is true of the jewel input dialog's two setup paths, the skill-up and attribute input dialogs, and the jewel detail dialog. Nothing ties these copies together, so the display cap can drift or be changed inconsistently. The cap should be defined once and used by all of these dialogs, with the displayed value unchanged.

In JewelInputDialogController, both places that fill `ownedBody` call `Math.Min(jewelModel.cnt, 999999999)` and pass the result to `MenuUtility.Commalize`. One path shows the remaining exp; the other shows the badge level range. The same magic number appears in JewelSkillUpInputDialogController, JewelAttrInputDialogController and JewelDetailDialogController. In the detail dialog it goes through `Mathf.Min` into a format string, and a comment there says the cap keeps the label width bounded. It is purely a view concern. The owning concept is the jewel count, so I'll expose a single constant on JewelModel, `CountMaxInView`, and reference it from every site. I prefer that to a per-dialog constant or a helper in MenuUtility, because the limit belongs to how a jewel's count is shown, not to any one dialog.

The constant must keep the value 999999999 so nothing visible changes. Its type has to fit both `Math.Min` and `Mathf.Min` with whatever type `cnt` is, probably int, so an int const is the natural choice. Comments in the skill-up and detail dialogs still quote the number. That is acceptable, though they could point at the constant instead. A test should check that a count above the cap shows as the commalized cap and a count below it shows unchanged.